The screen-share UI control in the interop library exposes only its methods and events. None of its dispatch properties are reachable from managed code. That includes the general window properties (enabled, geometry, size limits, font, cursor, tooltips, window title, style sheet and so on) and the control's own settings: ctrlOpen, isPicEmpty, enableMarked and keepAspectRatio. Hosting code such as the ActiveX wrapper needs to read and set these with the same dispatch IDs the control publishes. It should be able to do so directly, without late-bound workarounds, and the library must keep compiling as its interfaces grow.

The class that implements the screen-share UI interface is a plain COM interop class. Every method is declared `public virtual extern`, with `MethodImplOptions.PreserveSig | InternalCall`, and carries a `DispId`. Its methods run up to `setPenProperty` at DispId 74, and the `ISelriliaScreenShareUIEvents` events follow. It declares no properties at all. The interface it implements is gaining a full set of property declarations, so the class stops compiling until it provides a matching member for each one. Leaving them out is not an option: an interop class has to implement every interface member.

The property set falls into two groups. The first is widget-style state: `modal`, `enabled`, `normalGeometry`, `x`, `y`, `width`, `height`, the four minimum and maximum sizes, `font`, `cursor`, `mouseTracking`, `FocusPolicy`, `updatesEnabled`, `maximized`, `fullScreen`, `acceptDrops`, the window title, icon text, modified flag and file path, the tooltip, status tip and what's-this texts, the accessible name and description, `autoFillBackground` and `styleSheet`. The second is specific to this control: `ctrlOpen` at 40, `isPicEmpty` at 41, `enableMarked` at 42 and `keepAspectRatio` at 43. I take the DispIds straight from the interface declaration so dispatch calls resolve to the same members. The numbering has gaps, such as 2, 9, 14, 19, 25, 34, 37 and 39. I don't fill them, because no member is defined for those IDs and inventing one would be guesswork.

I write each property in the class's existing style, as an extern virtual property whose accessors carry `PreserveSig | InternalCall`, instead of giving it a managed body. A managed body that forwards through reflection or `InvokeMember` would work, but it would break the uniform pattern of the file, and the runtime already routes extern interop members correctly. `font` keeps its `ComAliasName("stdole.IFontDisp")` so the type library alias survives.

Accessor shape has to match the interface exactly. The read-only ones get only a getter: `modal`, `normalGeometry`, `x`, `y`, `width`, `height`, `maximized`, `fullScreen` and `isPicEmpty`. All the others get both accessors. If a getter-only property in the interface gets a setter here, or the reverse, the implementation no longer lines up. The property named `FocusPolicy` has the same name as its type. C# accepts that, but I should confirm it resolves cleanly. I should also check that the `QRect`, `MousePointer` and `FocusPolicy` types exist in this namespace, because the properties depend on them.

The sibling player-style interface uses the same IDs up to 38 but defines different members at 40 to 43, namely `visibleNickName`, `isPicEmpty`, `keepAspectRatio` and `dblClickFullScreen`. So I must not copy that block over. This class follows its own interface. The classes that implement those other interfaces, and the new `ISelriliaVideoSDK` dispatch interface, probably need the same treatment so the whole library builds. That still needs a look.

The main test is that the project compiles. Beyond that, a reflection check should walk every property of the class and confirm that its `DispId` and its getter and setter presence match the corresponding member of the screen-share interface. That check would catch a mistyped ID or a missing setter. If a registered control is available, reading `isPicEmpty` and round-tripping `keepAspectRatio` through the class would confirm that dispatch lands on the right members.